The Android share test only checks that the shared text includes the user's own message. It should also confirm that the text carries the store link for the app, so a broken or missing link in shares gets caught and doesn't go out to users unnoticed.

Right now the test taps shareBtn, waits, and checks two things in AndroidJavaObject.calls. One call must contain EXTRA_SUBJECT and end with the subject. Another must contain EXTRA_TEXT and include the `other` string. After that the test checks that startActivity was invoked, then taps rateBtn and expects a market:// URL built from `store`. The share body's link is never checked, so if the sharing code dropped the Play Store URL or built it from the wrong id, the test would still pass.

I'll tighten the EXTRA_TEXT predicate so the same call must also contain "Store. " followed by a newline, the play.google.com details URL with `store` as the id, and a closing newline. I'm keeping it inside the same lambda because that makes the user text and the link sit in one putExtra call, not two separate ones. The exact spacing and newlines are probably what the production code emits, and that's worth confirming. No other files need to change.